A player who comes back after hours away finds their lives returning one at a time over the first moments of play, not all together. Each life owed for the time away should be given at once when the game loads, capped at the maximum, and the refill clock should be saved as moved on by exactly the lives given. Separately, the daily reset compares only the day of the month, so opening the game on the same date a month later is not treated as a new day. Daily counts, the ad-free lives count and chick tickets then never reset.

Today `UserStatusManager.CheckUpdateStamina` reads the `StaminaTicksUTC` clock and the refill time (value 3, in minutes). If at least one refill period has passed, it moves the clock on by one period, adds a single life and saves. Its own comment says lives owed for a long absence come back one per call. The current lives test shows this: four lives spent, clock three hours back, and the count sampled every second goes 2, 3, 4, 5, 5, 5. A returning player sees the heart fill up slowly.

I want the method to work out how many periods have passed. That is the elapsed ticks divided by the refill, capped by how many lives are missing below the maximum (`WaitMinEnum.StaminaMaxCount`). It then grants that many with one `TryToAddStamina(owed)`, moves the clock by `owed * refill` and saves items and status together as before. I could leave the one-per-call shape and loop it until nothing is owed, but one computed call is simpler and does a single save. The cap keeps a full heart from overflowing. When the player is already full, `owed` is zero and nothing changes.

The new lives test spends all five lives and restarts. It writes a status whose clock is three hours back, loads `GameInitLoading` and waits. Six refills of 30 minutes are owed and five are given. The test then checks three things: the menu's `Heart/staminaText` reads "5", the saved item count is 5, and the saved clock equals the old clock plus five refills. That pins the amount granted, the saved count and the exact clock movement. The old local `Start` helper and the per-second sampling list are no longer needed, so the `System.Collections.Generic` import goes too.

For the day rollover, `UserStatus.ResetStatus` stores `Now().Day` in `CurrentDay`, and `IsANewDay` compares it with today's `Day`. Those match on the 15th of any month, so the reset is missed. I'll store `Now().Date.Ticks` in `ResetStatus` and `UpdateCurrentDay`, and compare against the same in `IsANewDay`. The status slots already hold tick values such as `StaminaTicksUTC`, so the width should be fine. There is an edge case with existing saves that hold a small day number. It will differ from any date's ticks, so those players get one reset on their first run after the update. The doc comment on `IsANewDay` needs to say it now holds date ticks.

The new-day test now saves `CurrentDay` as the date one month ago through `StartWith`, so the same day-of-month is exercised directly. It also has to save `SocialSave` with `ReceiveStaminaCount` set before `Restart`, so the value survives into the started game. The assertions on the reset counts stay the same: not a new day afterwards, daily feedback at 0, `AdFreeStaminaTime` saved at 0.

The sound test used to build its own `GameSoundManager` on a bare GameObject. I'll have it go through `StartWith()` and use `GameSoundManager.Instance`, probably the one the normal start-up provides. That way it checks the toggles against the instance the game really uses. Other tests in the same suite also move to shown text. The Shop and popup tests expect localized messages, and a new Shop test relies on `SetClearedLevel` raising `UpdateLevelEvent`. Those need to stay consistent with this work but don't touch the lives logic.